Deleting a row from the country list removes too much. If several rows in the selected table share the same Country name, deleting one of them silently removes all of them. A delete should remove only the row the user selected, which is what Update already targets. Separately, the list-loading and search code leaves its database readers open after filling the list. That can leave the connection busy and get in the way of later edits or reloads. Loading and searching should release the database cleanly each time, with no visible change to the list.

Today the delete handler builds "DELETE FROM " + SelCon + " WHERE Country = @country;" and binds @country to Selectedcountry. The comment next to it says plainly that every row in the table with that exact name goes, not just the selected one. The loading code in populatedb and the search handler both call cmd.ExecuteReader(), fill listView1 in a while loop, and then call conn.Close(). They never dispose the SQLiteDataReader.

The delete problem comes from keying on a non-unique column. Each list item already carries a per-row key. Column 3 is read with GetInt32, turned into text, and placed at sub-item index 4. The comments say button_Update_Click reads that position as @id, and both populatedb and the search handler keep the same order so the key stays there. The straightforward fix is to delete WHERE ID = @id, with @id bound to item.SubItems[4].Text, so delete matches Update. I considered keeping the Country filter and adding Code or Notes to narrow it. That is still not guaranteed unique, and it ignores the key the list already carries for exactly this purpose. I'll also check that the column name ID matches what the Update statement uses, since both rely on the same cell.

One edge case is that the key is bound as text. I expect SQLite's comparison rules to convert it when compared against a numeric ID column. Update already binds the same cell the same way, so delete behaves no differently from it. Another is a search result list: the search handler uses the same sub-item order, so a row picked from search results deletes correctly too. I'm leaving the confirmation prompt and the SelCon table choice as they are.

For the readers, I'll wrap each ExecuteReader call in a using block around the read loop, and in populatedb around the column setup too. The reader is then disposed before conn.Close() runs, and also if GetInt32 or GetString throws partway through. The comments say a row with a non-integer column 3 ends the load at the catch, and an undisposed reader left behind that way is probably the likelier source of a busy connection. I'm moving the View, the column-header additions and the loop inside the block unchanged. The note that callers must clear the columns first still applies, and so does the doubled query from the preceding cmd.ExecuteNonQuery(). Both are separate from this work.

The other form that has the same load routine gets the same using wrapping in its loading method. Its search handler near the end likely needs the same treatment. Whether its delete also filters on Country still needs a look, so the two screens behave the same.

A test should create a table with two rows sharing a Country name but with different IDs. It should then select one, delete it, and check that the other row survives. It should also check that deleting a row found through search removes only that row. For the reader change, a test can load, search and reload several times in a row, and then run an update or delete against the same file. It should confirm that no database-locked or reader-still-open error appears, and that the list contents and column order match what they were before.